The shift-closing section of the SalesReports3 report still builds its row filters on TotalesGeneral1 through the old SqlHelper date formatter. Report code elsewhere is moving to the zSQL helper for FechaMem, FechaMinima and Cadena. This file needs to match, so that every report formats dates for DataTable.Select the same way. The per-terminal shift totals and the employee lookup must return the same rows and print the same figures as they do now. Only the helper behind the date text changes.

In this part of SalesReports3, each shift block builds sConsultaSQL from three parts: Numerico1 set to the terminal from Arr_Terminal, Fecha set to the previous date formatted by SqlHelper.FechaMem(FechaAnt), and Numerico2 set to TotalTurnos. It passes that string to TotalesGeneral1.Select to find the employee tied to the shift, and it checks Numerico3 = 0 for the case where no closing employee is stored. The same filter appears in three places: two in the inner terminal loop and one in the final block after the loop.

The change is a rename of the helper. The other report files are switching from SqlHelper to zSQL for FechaMem, FechaMinima and Cadena. Leaving this file on the old name would keep it tied to a helper that is being phased out, and it could stop compiling once SqlHelper is gone. I am not adding a local date formatter or rewriting the filter as a typed comparison. The goal is one shared formatting routine, and the filter string and all the logic around it stay exactly as they are. I should check that zSQL.FechaMem resolves here without the CapaUtil qualifier. Other call sites use both the qualified and the unqualified form, so an import probably covers it, but I will confirm.

The edge case is any difference in formatting. If zSQL.FechaMem produced a different date literal, the Select would match nothing. The Numerico3 = 0 path would not run either, because the loop over dRowsTemp would have no rows. A useful test builds a TotalesGeneral1 table with rows for one terminal, a date and several shifts. It should confirm that each of the three filters returns exactly the matching row, including the row where Numerico3 is 0.